The row-copy helper turns every value into text before writing it into the cloned table. Rows with a typed column, such as a number or date, come back as null when the value is empty. Other typed values may not survive the round trip through text. Text columns should still be stringified, and typed columns should keep their original values.

Today `DataCopy` clones the source table and, for each column, takes `ToString()` of the source value and assigns that string into the new row. The only special case is that empty "开始页码" or "结束页码" values become "0". The cloned table keeps the original column types, so a non-string column receives a string. An empty DBNull value becomes "" and probably cannot be converted for an int or DateTime column, so the row is rejected and the method returns null. Values that do convert back can still change in culture-dependent formats.

My fix is to keep the page-number rule first, so an empty page field still becomes "0" whatever its type. After that, any column whose `DataType` is not string gets the raw source value copied as-is, DBNull included. String columns keep their current behaviour. The raw read uses `columnName` while the stringified read uses the source column's `ColumnName`. I should confirm those two always match.

A test should check three things. A row with a DBNull or a DateTime in a typed column now copies without returning null, and the value is unchanged. String columns still hold text. Empty page fields still become "0".